In the settings view, the method that builds the feedback content names its two header objects l_cont2 and l_cont4. Those numbers carry no meaning and don't match the IDs 4 and 5 they are set up with. Readers have to decode which object is which. Descriptive names are wanted, with no change in behaviour.

createContentFeedback in EinstellungView instantiates ContentUberAppHeaderPrefab twice under ContentList. One instance gets SetData(4, "Feedback an meine Bäckerei", "") and the other gets SetData(5, "Feedback Historie", ""), and both are then deactivated. The locals are called l_cont2 and l_cont4. Those numbers match neither the data IDs nor any obvious order, probably because the method was copied from a sibling method with more entries. That makes it easy to touch the wrong object when editing.

I'll rename them after what they represent: l_contFeedback and l_contHistorie, in line with the German labels. The variables are method-local, so nothing outside this method depends on the names. I'm not changing the IDs, strings, parent or SetActive(false) calls, and I'm not extracting a helper for the repeated instantiate-set-deactivate pattern, since that is a larger change than a readability fix needs. A behaviour test isn't needed beyond confirming that the two feedback headers still appear, inactive, with IDs 4 and 5.